The split container's panel header, fixed lines and splitter handles no longer build against the current imaging framework. The framework now exposes named layout base types, such as StackLayout and VerticalStackLayout. Style values, children, parent, host and size are read and set as properties instead of through accessor-style method calls. The tooltip text is read as a property as well. The split container code should compile and run against this API. Header layout, RTL alignment, bold fonts, the line below the header, the tooltip and splitter dragging should all behave as they do today.

The header, fixed-line and splitter classes in this file derive from framework types with unclear names, `bc` and `ad`. They talk to the framework through method-shaped accessors: `style.FillColor(color)`, `this.Children().Add(...)`, `this.textPainter.Host()`, `this.fixedLine.Parent()`, `this.Width()`, and the explicit `IToolTipProvider.a()`. The framework side now presents these as properties. Its tests construct `TextStyle { FillColor = ..., HorizontalAlignment = ... }` and use `VerticalStackLayout` with `Children.Add`, and the HTML code there already reads `Host.WordWrap`, `IsBlockTag` and `Depth` as properties. So this file simply stops compiling. The cause is API drift, not a logic fault here.

The least risky move is a mechanical translation that keeps every branch as it is. `FixedLinePainter`, `HeaderPainter` and `SplitterHandle` become `StackLayout` subclasses, and `PanelHeaderLayer` becomes a `VerticalStackLayout`. The other interface it implements, `r`, stays as it is. Every getter call becomes a property read and every setter call becomes an assignment. The tooltip member turns into a get-only `ToolTipText`. I could wrap the new properties in local helper methods to keep the old call shape, but that keeps a second vocabulary alive for no gain. Calls that are still methods in the framework stay as calls: `SetHost`, `SetHeight`, `SetWidth`, `Clone`, `MeasureContent`, `GetInnerBounds`, `AddElement`, and lookups like `styles.a(...)`, `panel.s()`, `panel.d()`, `panel.i()`.

Some spots need care. In `LayoutHeader`, the bold font from the previous layout must still be disposed and then cleared to null before a new one is made. `SelectedStyle`'s font must be cleared too when that style exists, so the order of dispose, then null, then the selected-style reset stays the same. The RTL branch still sets `RightToLeft = true` and swaps Left and Right before the alignment switch. The Left and Right padding still put `HeaderTextOffset` on the aligned edge and 3 pixels on the other side. The line-below-header path must keep checking `fixedLine.Parent` before adding or removing, so repeated layouts never add the line twice.

The splitter drag code reads `OwnerPanel().PanelHost.Height()` and `Width()` to get its start size and limits. Those reads become `OwnerPanel().Height` and `Width`, and the same applies to the sibling panels in the limit loop. That reads the panel's own size instead of its host element's size. I need to confirm that the panel is laid out at exactly its host's size in the dock direction. If it is not, `startSize`, `availablePanelHostSpace` and `maxSize` shift, so this is the one spot I will check against the layout code rather than assume.

Other code must change with this file. Anything else that calls `IToolTipProvider.a()` has to read `ToolTipText`. Any other subclass or caller of these header and splitter classes that still uses the old accessor shapes needs the same treatment, as do the panel host layout and the ellipsis painter's `Container`, `Width` and `Height` in this file. The ellipsis painter's truncation check compares the measured size against `this.Width` and `this.Height` with strict greater-than, and that must stay strict.

Tests should pin down the following. Laying out a header twice with `BoldHeaderFont` on leaves exactly one live bold font on the style. Toggling `LineBelowHeader` on and off adds and removes the fixed line exactly once, and the header height becomes `HeaderHeight` minus the line width, floored at zero. RTL flips Left and Right alignment. Each `PanelTextAlign` gets its padding. Truncated header text shows up through `ToolTipText`. Splitter drags, both horizontal and vertical, clamp to the same minimum and maximum sizes as before, given neighbours with known `MinHeight` and `MinWidth`.